No level in the hosted scene ends in the evil eye today: the scene setup fills the boss-level table with zeros. The eye test only reaches the fight by writing the current level into that table itself, and the fight then ends with errors from GameManager.GetGameBackgroundRandom during the white fade. I want stage 5's fifth level to be a real eye level. Beating the eye should play the white fade without errors and carry the run on to level 6, so the eye ending can be trusted.

When DataManager.bossLevels is null, the scene setup replaces it with new int[6]. GUIManager.UpdateGUIAwardIcons reads six entries, and because levels count from 1, a zero means no eye level. The test gets around this. It takes a returning player with one stage won, plays a fight on "3", reads GUIManager's private currentLevel and writes it into bossLevels[0]. That turns a stage-2 first level into an eye level. The fight is winnable, but afterwards AnimateWhite hits GetGameBackgroundRandom, which reads gameplay particles that StartApocalipse destroyed. The test puts up with this by asserting that every error mentions that call. Probably the eye just doesn't belong there: on that level nothing after the eye takes the run anywhere clean.

Instead of patching from the test, I'll give the scene a real entry, bossLevels = {5, 0, 0, 0, 0, 0}. After the eye, the run goes on at 6, where StartPrepocalipse ends every stage. A stage that ended at 5 then ends at 6 like the later ones, while the demo (level 1) and the shorter stages keep their endings. I still need to confirm that the error is gone on this path rather than just moved.

The test should play stage 5 from its fourth level, with Players.Returning(10, 4), a fight on "4" and GameManager.currentLevel set to 4. It should pin down that:
- the level reads 5 once the next game starts;
- the log shows "LEVEL 2 CAP: 6";
- tapping the tentacles ends the level rather than killing the player;
- after the fade the level is 6;
- nothing went to the error log.